Code from MTS (024) refers to member names that several shared enums in SELRABEX.Common.DataStructures do not have. Examples are Enter and Exit for position actions, Online, Identified and ConnectionError for connection state, Trading and CLOSED for instrument status, and an archived-history data key. That code does not compile against this library. It should build and keep its meaning, and the existing names, values and callers should stay as they are.

Most of the states MTS means already have a name in these enums, but under a different spelling. Renaming members would break every existing caller, so I will add aliases that take the value of the member they duplicate. Enter will equal OpenPosition, Online will equal Connected, and Trading will equal Trdng. Two cases have no existing member. The history key MTS tests on gets a new value, 107, next to TICK = 105 and MQUOTE = 106. The connection error gets 8, after UnderConstruction = 7. I still need to check that neither value is already used further down those enums.

Duplicate values have side effects. Enum.GetValues returns the shared value more than once. ToString and GetName may return either name. A switch cannot list an alias and its original as separate cases. Code that builds a dictionary from GetValues has to tolerate repeated keys, which is why the optimization results loop now assigns instead of calling Add. Other such loops and any name-based serialization still need a look. The status aliases carry Description texts, so description lookups by member name resolve. Tests should check that each alias equals its original and that 107 and 8 are distinct. They should also check that iterating each enum does not throw.